The note frame drawers (hexagon, oblong, parallelogram, rectangular and the rest) each refer to the anchor-type enum by a different set of member names. The hexagon drawer uses short names such as NONE, LEFT, TOP and CENTER, while others use prefixed or mixed-case forms. With the enum now on one naming scheme, these drawers should all use it so the code builds and every frame type reads and handles anchor positions the same way. The hexagon frame should keep its current placement for every anchor, including the fallback when no anchor type is passed.

DrawHexagonFrame takes an optional AnchorType whose default is the "no value" member, currently NONE. When the caller leaves it at that default, the method uses the note's stored anchor type from GetAnchorPosition. It then switches on AnchorType to pick which hexagon vertex (fp5, fp6, fp7, fp8 and so on) the incoming Location_in stands for. A type that is still "no value" after the fallback shares the TOP_LEFT branch. The other frame drawers follow the same pattern but spell the members differently: PMI_ANCHORTYPE_UNKNOWN in the oblong drawer, PMIANCHORTYPE_UNSET in the parallelogram drawer, NoAttachment in the rectangular drawer. That mismatch is the problem. The enum probably exposes only the unified names now (UNKNOWN, TOP_LEFT, MIDDLE_LEFT, TOP_CENTER, MIDDLE_CENTER, BOTTOM_CENTER, MIDDLE_RIGHT, BOTTOM_LEFT and others), so the old references no longer resolve.

I want a pure rename with no change in behaviour. NONE becomes UNKNOWN in three places: the default parameter value, the fallback check, and the case label merged with TOP_LEFT. These three must move together. If the default and the check disagree, an omitted argument would skip the fallback and draw at the wrong anchor. I could add a translation layer from the old short names, but it would just be another spelling to keep in sync. Every sibling drawer is switching to the same names, so renaming directly is simpler.

The short names need careful mapping, because a slip silently moves the frame rather than failing to compile. LEFT means the middle of the left edge, so it becomes MIDDLE_LEFT, and RIGHT becomes MIDDLE_RIGHT. TOP and BOTTOM mean the centre of those edges, so they become TOP_CENTER and BOTTOM_CENTER. CENTER becomes MIDDLE_CENTER. The bodies of these cases stay the same. The comment beside the UNKNOWN/TOP_LEFT case still says "NONE" and needs a look so it doesn't mislead. Every other place that references the old member names, including the files I'm not touching here, has to be updated too, or the build breaks.

A test should draw a hexagon for each anchor type and check that Location_in lands on the expected vertex, the same as before the rename. It should also call the method without an AnchorType on a note whose stored anchor is, say, MIDDLE_RIGHT, and confirm the stored type is used. Finally, a stored UNKNOWN anchor should produce the same geometry as TOP_LEFT.